The host's view output leaves out things a user driving the game by text needs. Controller glyphs change with the pad type and keyboard binding, but the view never prints them, so you cannot tell which button prompt is on screen. Steam invites that the game sends go unreported. The status command gives each player's needs but not where the player stands, what it holds or has in reach, or what items and modules its room holds. Without that you cannot aim MoveHorizontal/MoveVertical input at anything. All of this should show up in the printed view.

Today View.Print reports scene, screens, network, loading and end state. It then walks every TMP_Text and prints any non-empty text that differs from what it last printed for that label. Labels are tracked in a dictionary keyed by the transform path string. PrintStatus lists each PlayerCharacter with hunger, fatigue, dirt and the dead/passed-out flags, then counts the enemies. Nothing reports ControllerGlyph images, Steam invites, or player position. Now that the host can plug in pads by type and start a local Steam with friends, those are exactly the things a user wants to watch change.

For glyphs, I print the Image sprite name plus the keyboardKeyText when it has text, and only when that string changes. This is the same dedup the texts use. Keying by path string breaks here: two glyphs, or a glyph and a label, can share a path. So I switch the dictionary to key by the UnityEngine.Object itself and keep one map for both texts and glyphs. A label and a glyph are different objects, so they never collide. The path is still computed for the printed line. One side effect is that a destroyed and recreated label reprints its text. I accept that, since a new screen showing the same words is still something the player sees.

For invites, LocalSteam.Invites is a growing list of friend/connection pairs. I keep a count of how many I have printed and print the tail each frame. If the list shrinks, because Steam stopped or restarted, I clamp the counter down so later invites still show.

For status, I add a PrintWhere per player. It gives the position on the floor plane (x, z) and the room. I find the room the way Character.GetCurrentRoom does, through GetRoomThatContains with a fallback to lastRoom, but without writing the result back, because status must not change game state. RoomManager may be absent outside the ship scene, so I check SingletonInScene first. The line also names what the player grabs and what is in reach: the grabTrigger's grabObject, the activation trigger's constructable, and characterInReach. Each of these can be null independently.

Below that come the room's items and modules. An item belongs to the room of the floor cell it lies on, so I call GetRoomThatContains with the zero argument. Modules report their own rooms through GetCurrentRoom, which can return several. Anything in no room at all, like the porch area, is listed for every room and tagged "outside rooms", so the user can still walk to it. Each entry also carries an offset in stick terms. The camera is turned 45 degrees about the vertical axis, so I rotate the world delta by the inverse of a 45-degree yaw. That makes x mean MoveHorizontal +1 ("right") and z mean MoveVertical +1 ("up"). Numbers go through InvariantCulture so a comma locale does not change the output, and "(Clone)" is stripped from names.

Tests should pin down a few things. A glyph line appears once after plugging in a pad and again only when its sprite or key text changes. An invite sent to Cleo prints one steam line with the connection string. A status call lists the player's room with items at sensible offsets. Test setup already clears joysticks and stops LocalSteam between tests, so the invite counter must cope with the list shrinking.